The delta refresh of the DX module state keeps its two captured timestamp maxima in locals named `array` and `array2`. Readers can't tell which holds the DX maximum and which the modul maximum without tracing the calls. They should have descriptive names, and behavior must not change.

Right now the refresh clears ModulStatesChanged, reads GetMaxDxTimestamp and GetMaxModulTimestamp into two byte arrays, and calls FillByTimestamps with the previous LastDxTimestamp and LastModulTimestamp. Only after that does it store the new maxima. The comment says the ordering matters: if the fill throws, the old baseline stays and the same delta is fetched again. With names like `array` and `array2`, it would be easy to swap them when assigning back, and nothing in the types would catch it, since both are byte[].

I'll rename them to maxDxTimestamp and maxModulTimestamp and keep every statement where it is, so the read-before-fill and store-after-fill order is preserved. A similar rename of generic Guid locals happens elsewhere, and none of it is a logic change. A test should pin down that after a successful fill LastDxTimestamp equals the DX maximum and LastModulTimestamp equals the modul maximum, and that a throwing fill leaves both unchanged.